The domain now describes attachment sources differently. The old "copy", "file path" and "file container" kinds are gone, and the device platform definitions have moved. The configuration input that lists the log, config and data files to attach to a support ticket still uses the old names, so it no longer fits the domain. Every source in this list is a path or a wildcard path to collect from disk, and it should be declared with the current kind for such sources. Ticket attachments must keep picking up the same files under the same keys, with no limits added.

This configuration input builds a list of AttachmentInfoDto entries. Each entry has a key ("1" to "9", "21" to "24", "31"), the type AttachmentInfoType.Copy, a source path, and three trailing nulls for the disable-after limits. Most sources are directory wildcards such as the ConfigAssist, UpdateCenter and GarritecUpdateService log folders ending in *.*. Entry 24 filters on *.xml. Entries 9 and 31 name a single file: setupapi.dev.log and xusm.sqlite3. At the top of the file there is also a plain using directive for DorleVan.Domain.Contexts.DiagnosisDeviceInformation.Platform.

The domain enum has been reworked, and that is why this needs to change. Elsewhere in the same configuration area, FileContainer becomes SupportPackage and FilePath becomes Pattern. Copy is probably gone as well, or it no longer means "collect from this path". Platform is also no longer something a plain namespace import can bring in. The sibling BaseConfigurationData now imports it with using static, so Platform is probably a type whose nested members the configuration code refers to. I follow the same import form here so both files resolve the platform names the same way.

For the attachment kind, I want Pattern on every entry. The sibling file already uses Pattern for its wildcard screenshot source and SupportPackage for the named "DIAGNOSIS_OC" source, which is given by name, not by path. Every source in this list is a filesystem path, so SupportPackage would be wrong. Pattern is the one remaining kind that takes a path. I am keeping the keys, paths and null limits exactly as they are, so the files collected and their ordering stay the same. The limits stay null because the comment above the list is about whether a time window, count or size limit is set, and nothing here should start getting one.

The two single-file entries, 9 and 31, are the edge case. Neither contains a wildcard, so whatever collects Pattern sources has to treat a literal path as a pattern that matches exactly one file. I expect that to hold for the usual directory-plus-mask split, but the collector still needs a look to confirm it does not require a * in the file name. Entry 24 sits under Program Files (x86) and uses a specific extension mask, which should behave like the other wildcards.

Other places change along with this one. BaseConfigurationData needs the same type renames and now becomes partial. The component and support-language command handlers stop writing to the ticket through ITicketSetterService, because the ticket model no longer holds those fields. Those changes are outside this file. Any other configuration input, simulation data or mapper that still refers to Copy, FilePath or FileContainer, or imports the Platform namespace the old way, probably needs the same treatment before the project builds.

A test should build this configuration input and check three things. The list keeps the same keys in the same order. Every entry has AttachmentInfoType.Pattern. Each source string and all three limits are unchanged and null. A second check should cover the single-file entries: resolving them through the attachment collector against a temporary directory should return exactly that one file.